When a window with a MaxWidth or MaxHeight is resized by dragging an edge, the sizing handler in this editor utility clips the size the wrong way. The window snaps to its maximum size even when the user drags it smaller, and the max-size check mixes device pixels with DIPs, so it misbehaves on scaled (high-DPI) displays. Dragging should follow the cursor freely up to the limit and never beyond it.

The sizing rectangle `rc` from the sizing message is already in device pixels. The handler still runs its width and height through `TransformFromDevice`, which turns them into DIPs. It then compares them against `ptMaxSizeScaled`, which is MaxWidth/MaxHeight pushed through `TransformToDevice` into device pixels. At any DPI other than 96 the two values are in different units. The bigger problem is that whenever MaxWidth or MaxHeight is set, the clipped value is simply assigned the maximum. Any drag then forces that dimension to the cap, including a drag that shrinks the window.

I will leave the raw device-pixel size as it is, so both sides are in device pixels. Then I clip each axis to the smaller of the current size and the scaled maximum. The existing guards for a positive, non-infinite max stay as they are. When no max is set, the clipped size still equals the raw size, so the later code that compares the clipped size with the raw size to decide which edge to adjust should see no difference. That later code still needs a check to confirm it expects device pixels. A test should resize a window with MaxWidth set at 100% and 150% scaling. Shrinking it should work, and growing it should stop exactly at the scaled maximum.